The small-enterprise (科技中小型企业) financial report names its balance-sheet, income-statement and profit-distribution sections differently from their XML element names, unlike the other report classes. The balance-sheet and income-statement section types are also empty, so their rows never load. Names should match and the data should load.

Right now the report class holds BalanceSheetVO, IncomeStatementVO and ProfitDistributionVO, each mapped through XmlElement to zcfzbVO, sybVO and lrfpbVO. Serialization already works because of those attributes. But code that follows the taxML schema has to translate between the two sets of names, and the agricultural report already names its fields after its elements. I'll rename the fields to the element names and keep the XmlElement attributes, so the XML stays exactly the same. At the same time HykjzdysjtZcfzbVO needs the nsrxxForm and a grid list, and HykjzdysjtSybVO a grid list, so those sections actually load.

The renaming breaks every caller. The T061008 helper reads ProfitDistributionVO.hykjzdysjtLrfpbGrid[11].bnljs and must switch to lrfpbVO. The two user controls probably hit an ambiguous type name and need aliases, which I still have to check. A test should deserialize a sample document, confirm all three sections fill in, and check that the helper returns row 11's bnljs.